The geography tree in the area-of-interest search dialog has no automated check that it returns the right unit. When a user opens a state and picks one of its counties, the dialog should return that county with its own level, id and name. If the state itself is picked, it should return the state with the states level. A regression here would send wrong geographies into analyses.

The existing test in this class already pins down the model side. A GeographyUnitsModelNode for a state expands into GeographyUnitsModelLeaf counties, its next level is not empty, and its previous level id is "US.States". What has no test yet is the view model the dialog actually drives, GeographyTreeViewModel. It takes the hierarchy of level ids, here just "US.Counties" below the state. It exposes SelectedUnit, Units, OpenAsync and GetGeoUnit. The risk is that GetGeoUnit reports the level of the list currently open instead of the level the selected unit belongs to. A state picked before opening should still say "US.States", and a county picked after opening should say "US.Counties".

I write an async xUnit fact that builds a California node with the Branch stub. I construct the view model with default for the first argument and select the state, then read its geo unit. Next I await OpenAsync on the state, select the first unit in Units, and read again. The test should pin ("US.States", "06") for the state and ("US.Counties", "06001", "Alameda") for the county. That first county comes from the Branch stub's data, which I should confirm. This needs System.Threading.Tasks and the ViewModels namespace imported. No production code changes are planned, so if the assertions fail, the fix belongs in the view model.